The native import declarations in the `Structure` wrapper name their library through a private class constant and pack each attribute and signature onto one long line. As a result, the library name "PdfStructure.dll" never appears literally on any import. Anyone searching for it, or any tooling that looks for it, finds only the constant. The long lines are also hard to read and review. I want every import to name "PdfStructure.dll" directly, with the attribute on its own line above the signature. The runtime behaviour of every native call must stay exactly as it is.

Right now the `Structure` class defines a private constant, `DLL`, set to "PdfStructure.dll". Every extern declaration uses `[DllImport(DLL)]`, plus `CharSet = CharSet.Unicode` for the wide-string entry points. Three `MlpSetPicture` overloads also set an `EntryPoint` ("MlpSetPictureInt", "MlpSetPictureDouble", "MlpSetPictureInt2"), and the private `MlpSetPictureCallback` uses "MlpSetPictureCallback". Each attribute sits on the same line as its signature. This works, but the library name is hidden behind the constant, so a plain search for the literal library name finds a single definition instead of the actual imports. Some lines, such as the boundary getters with seven parameters, are very long.

The need is about presentation and discoverability, not behaviour. Because `DLL` is a compile-time constant, the compiler already bakes the same string into each `DllImportAttribute`. Writing the literal directly produces identical metadata. I will inline "PdfStructure.dll" into every attribute and delete the constant so there is one consistent way of naming the library. I will also move each attribute onto its own line above the declaration, matching the usual C# layout.

One alternative is to keep the constant and only reflow the lines. That keeps a single point of change, which is a real advantage, but it does not meet the goal of having the name visible at each import. Another is to move the imports into a separate NativeMethods class. That would change what derived classes see through the protected members, which is more than I want here. Inlining the literal is the smallest step that gives the wanted result, at the cost of repeating the string. If the library name ever changes, a search-and-replace will cover it.

The details I must preserve exactly are these. Only the wide-character functions take `CharSet = CharSet.Unicode`, while the `A` variants like `MlpInitializeA`, `MlpAddLicenseA` and `MlpOpenMemDocA` keep the default CharSet. Both overloads of `MlpGetDocumentInfo` stay: the `out int` one without a CharSet and the `StringBuilder` one with Unicode. The four `EntryPoint` values must carry over unchanged, or the overloaded `MlpSetPicture` calls would bind to the wrong export or fail to resolve. `MlpSetPictureCallback` stays without the `protected` modifier, because the wrapper method `MlpSetPicture(int, verboseCallback)` below it is the intended way in. Parameter types, including `UInt32` lengths and `out float` boundaries, stay as they are.

Since `DLL` was private by default, no derived class can reference it. Still, I need to check the rest of this file for any other use of `DLL` before deleting it, for example a helper that builds a path or logs the library name. If one exists, it needs the literal too, or the build breaks. I don't expect other files to be affected, but a full build will confirm it.

For testing, compiling is the first check. Beyond that, a small reflection test should enumerate the static extern methods on `Structure`. It should assert that each carries a `DllImportAttribute` whose value is "PdfStructure.dll", that the CharSet is Unicode exactly on the `W`-suffixed methods and the `StringBuilder` overload of `MlpGetDocumentInfo`, and that the four EntryPoint mappings are intact. Where the native library is available, a quick call through an existing public path that reaches `MlpSetPicture` would confirm that binding still resolves at runtime.